When a G64 track's data begins partway through a sync mark, with the rest of that sync's bytes at the end of the track, the sector behind that sync is lost and shows as bad. Such a sector should decode normally so the disk and its files still read.

Today the decoder appends up to 3480 cells from the start of the last turn to the end of the cells, so a sector that wraps past the end is still found. Any hit whose Bit is at or past n is then dropped on the assumption that the first pass already saw it one turn back. That assumption fails when the sync is split: four sync bytes sit at the end and the last one at the start. The first pass sees only a short sync at bit 0 and misses the sector, and only the wrapped copy, starting past n, finds it. Dropping every hit at or past n then throws the sector away.

So I keep the wrapped search but drop a late hit only when the first pass has a hit exactly turn0 bits earlier. Otherwise the late hit is the only copy and it stays. I match exact bit positions rather than sector numbers so that duplicates are judged by where they sit. A test should rotate a real G64 track so that it starts on the last of sector 0's five sync bytes, then check that all 21 sectors on that track read Good and that the file still reads back.